When saving a line pick (separado) hits a concurrency conflict, the retry can fail or insert a duplicate. This happens because a newly created separado from the failed attempt is still tracked as pending insertion. After a conflict, the retry should start clean, without stale new separado entities.

In both retry paths of the WMS picking code, the concurrency exception handler reloads each entry in ex.Entries. It then walks the tracked separado entries in the Modified state, skipping those already in the exception's entries, to handle separadoEnLinea. The handler never deals with the case where separadoEnLinea was freshly created during the failed attempt. That object stays in the Added state in DC. Reload does not cover it because it has no database row yet. On the next SaveChanges the context probably tries to insert it again alongside whatever the retry builds, which can give a duplicate or another failure.

The smallest fix is to check DC.Entry(separadoEnLinea).State right after the reload loop and, if it is Added, set it to Detached. Reload is not an option for an unsaved entity, and detaching leaves the Modified-entry loop as it is. The same fix is needed in the second handler further down the file.

A test should force a concurrency conflict on a new separado. It should then check that the retry leaves exactly one row and no Added separado in the tracker.